After Darius's golem is beaten, the finale misbehaves. The fade to black and back during the closing scene uses the wrong time windows, and the bestiary kill counter shows the Jetpack enemy's count instead of the golem's. The closing scene should fade in and out at its intended moments, and the bestiary should record the golem's own kills, showing "1" after the first win.

In the finale sequence, two timed blocks drive the black background's Animator. One sets "Hide" in the 3.5–3.8 window, and the other sets "UnHide" in the 5.8–6 window. Each condition checks its lower bound against dialogTimer but its upper bound against dialogueTimer. That looks like a slip between two similarly named timers. Whatever dialogueTimer holds at that point, the upper bound is not tied to the timer that is actually counting, so the window can stay open past its end or never open. The fix is to compare both bounds against dialogTimer, the timer the surrounding blocks use. The kill bookkeeping has a separate copy-paste mistake. plusKills is called with the enemy's enemyID, but killsText is then filled from EnemyKills.Jetpack. It should read the dariusGolem counter instead.

Making the other timer fit is not the answer. dialogTimer is the one the rest of this sequence keys on, and the fix only touches these lines. A test scene builder for the golem needs to exist so the fight can run end to end. The tests should pin down both endings. In the potion path, the finale dialogue appears, the trophy shows, 1500 exp is paid, kills.dariusGolem is 1, killsText reads "1", and the music returns to locMusic. In the no-potion path, it ends in game over with dariusGolem still at 0 and no boss counted as killed.